The EgmFeedBack message code in the abb.egm namespace is hard to read and review. Its merge-from-stream logic uses local builder variables numbered builder, builder2, builder3 and builder4 for the joints, cartesian, external-joints and time fields. Its serialized-size getter accumulates into a variable called num. CountPresentFields splits a single sum across a temporary for no reason, and the file imports a namespace that nothing uses. I want this tidied into clear, consistent naming with no change in behaviour, so the generated-style message class is easier to maintain and compare against its sibling messages.

The merge loop in EgmFeedBack reads tags and, for tags 10, 18, 26 and 34, builds a sub-message. Each branch declares its own builder local: EgmJoints.Builder builder, EgmPose.Builder builder2, EgmJoints.Builder builder3 and EgmClock.Builder builder4. A branch seeds its builder from the existing field when hasJoints, hasCartesian, hasExternalJoints or hasTime is set, and otherwise creates a fresh builder. It then calls input.ReadMessage and passes BuildPartial to the matching setter. The logic is fine. The numbering only exists because every local was treated as if it shared a scope. In fact each sits in its own if block that ends in continue, so the scopes don't overlap. They can all use one descriptive name, subBuilder, even though the types differ. C# allows that because each declaration lives in a separate block and none of them is in an enclosing scope of another. I'll confirm the compiler accepts it.

The SerializedSize getter works the same way with a local named num. It returns the memoized value unless that value is -1. Otherwise it adds ComputeMessageSize for each present field plus UnknownFields.SerializedSize, stores the total and returns it. Renaming num to size keeps every comparison and assignment intact: the -1 sentinel, the four has-checks in the same order, and the write to memoizedSerializedSize. Only the identifier changes.

CountPresentFields assigns HasJoints ? 1 : 0 to a temporary and then returns it plus the other three ternaries. Folding this into a single return expression sums the same four terms. Integer addition of these values is order-independent, and there are no side effects beyond the property getters, which are called exactly as before.

I also drop the using for System.Runtime.CompilerServices. Nothing I can find in this class appears to rely on it. I should still build the project to make sure no attribute elsewhere in the file depends on that namespace. If something does, the removal has to be reverted. I keep System, System.Diagnostics, System.IO and the protobuf usings.

I'm choosing not to restructure the merge loop into a switch or to factor out a shared helper for the four sub-message branches. The types differ, and a generic helper would move the code away from the shape the other message classes follow. The goal here is readability with identical behaviour, so local names and one trivial expression are all that change. There are no edge cases in the behavioural sense. The tricky part would only be a name clash, and the block scoping rules that out.

To pin this down, tests should round-trip an EgmFeedBack with every combination of the four fields present or absent. Each round trip should check that SerializedSize equals the length of the bytes actually written, and that a second read of SerializedSize returns the memoized value. Merging a stream into a builder that already has joints, cartesian, external joints or time set should still merge into the existing sub-message rather than replace it. That covers the branches where subBuilder is seeded from result. If CountPresentFields is reachable through some public path, a test should also confirm it counts correctly for zero through four fields.